The code that strips gauges a screen cannot show casts each child to PositionedObject before removing it from its container. The cast looks redundant and adds noise, so it should go, and unsupported gauges must still be pruned exactly as before.

In each pruning pass, the code checks whether `child.GetType()` is in `ScreenCapabilities.SupportedGauges`. If it is not, the code removes the child, either from `group.Children` viewed as an `ICollection<PositionedObject>` or from `container.Children`, and in the latter case it also walks `layer.PageViews`. Every removal passes `child as PositionedObject`. For a `Remove` on a `PositionedObject` collection to take `child` directly, `child` has to be statically convertible to `PositionedObject`, probably because it is declared as that type or a subtype. In that case the `as` always returns the same reference and never null, so dropping it changes nothing at run time. If some loop variable is still typed more loosely, the plain call will not compile, and the change that tightens that type elsewhere needs a look first.

I am only dropping the casts. The support check, the `ICollection<PositionedObject>` view of `group.Children`, and the page-view handling stay as they are. A test should build a group and a container that hold a mix of supported and unsupported gauge types. It should check that only the unsupported ones are removed, in both the nested-group paths and the container path.